The digital timer and the egg timer do nothing when toggled. They never count down, the display never changes, they never ring, and monsters ignore them. That breaks their use as a lure.

Toggling a timer should start a countdown from its configured seconds. The display should show the whole seconds left as m:ss and tick once per second. At zero it should ring, and while ringing, monsters of the kinds in its distractor config should be able to hear and destroy it. Toggling again should reset it and silence it.

The digital timer should also respect its toggle cooldown, play its switch animation and sound, and toggle only after its switch delay.

This class already installs managed bodies for the flare projectile: the stun and the OnHitBody bounce with its hit sound. Nothing is installed for ItemTimer or ItemDigitalTimer, so their ToggleTimer, StartCountdown, Tick, ResetCountdown, LateUpdate, OnCountdownCompleted and distractor members have no working behaviour. That is why toggling a timer has no effect. Separately, ItemTimer is being declared as an IAIDistractor, with an explicit transform getter. That gives me the Config, transform and CanBeDestroyed slots to fill.

I will use the same SetMethodBody pattern as the flare. ItemDigitalTimer overrides StartCountdown, Tick and ResetCountdown under its own method pointers, so each of those needs a body too. I do not want two copies of the countdown logic, so both classes will call shared static helpers that take an ItemTimer. A small Void wrapper keeps the void bodies short. ToggleTimer resets if the timer is counting or already ringing; otherwise it starts from countdownSeconds. LateUpdate drives the countdown. It computes the whole seconds left with CeilToInt from RemainingTime, using 0 once the timer is completed. It calls Tick only when that number differs from lastTimerUIValue, so the display updates and the tick sound plays once per second. When the timer completes, it calls the virtual OnCountdownCompleted, whose body sets isCountdownCompleted and plays audioSourceLoop.

For the digital timer's toggle, I will not call the virtual ToggleTimer again after the delay, because that would re-enter the cooldown path. Instead, its body checks a lazily created cooldownTimer. If that timer is started and not complete, it returns. Otherwise it restarts the cooldown with toggleStateCooldown, sets the animator's switch trigger, plays switchEventEmitter, and starts a coroutine. The coroutine waits toggleStateDelay with WaitForSeconds and then runs the shared toggle helper. The egg timer keeps the plain immediate toggle.

CanBeDestroyed answers true only while the timer is ringing and the monster's MonsterType appears as a Key among the config's items. A null config or null items means the timer is not heard. Config returns the backing field, and the distractor transform returns the component's transform.

I also need to handle several edge cases. The inner timer may not exist yet, so StartCountdown creates it. countdownText and the audio sources may be unset, so each use is null-guarded. StartCountdown clears isCountdownCompleted and immediately ticks the rounded-up start value, so a fresh 2-second countdown shows 0:02 straight away. ResetCountdown stops the loop, and it plays the reset sound only when asked to. It sets lastTimerUIValue back to countdownSeconds and rewrites the text as m:ss, so a reset timer reads as full again. CountDown returns early when the timer is not counting or is already completed, so the ring fires once. Whether the timer actually joins the distractor registry depends on code outside this class, and that still needs a look.

The test should build a digital timer with a 2-second countdown, a display, a short cooldown and delay, and a config that lists Feral. It should toggle the timer and advance the engine loop. After the switch delay, the display should read 0:02 and the Feral should not hear it. Then it should read 0:01, and then 0:00. At that point isCountdownCompleted should be true, CanBeDestroyed should return true for the Feral, and the timer should appear in the registry. Toggling once more should leave the timer not completed, showing 0:02, and no longer heard.